The combat scene we build for tests is too thin for the new combat tests. The Shrubbusher troop has only one enemy, so twin-enemy naming (A and B) can't be checked. The item window's bar effect window has no modifier icons, so putting a modifier on a stave has nothing to show. Every effect animation fires damage numbers, even the beat-find and ink-drop effects. Transform and RectTransform slots that the scene fills in start hidden, so anything placed under them stays hidden. Fix the scene so combat runs cleanly for these cases.

Today the combat scene builder registers every enemy troop with a single enemy. The Shrubbusher troop is built from one "[Enemy] Shrubbusher" entry, so the game's naming of duplicate enemies never comes into play. The new combat test enters the Shrubbusher troop and expects "Shrubbusher A" and "Shrubbusher B", the first at 18 life. So I'll register that troop with the same enemy name twice. I still need to check that Troop takes more than one name and spawns one enemy per entry, as the expected A/B names assume.

The stave test puts "[Modifier] Empower" on the party's stave. The bar effect window behind the item window keeps a dictionary of icons keyed by ModBehavior, and the scene never fills it, so showing a modifier probably looks up a key that isn't there. I'll build the dictionary from Enum.GetValues over ModBehavior, giving every value its own child object under the bar window, named after the value with "Icon" on the end. Then I'll set it through B.Set, since the field is probably not public. Going over the enum means a new ModBehavior value gets an icon without anyone touching the builder, which is simpler than listing the behaviours the tests happen to use.

Effect animations are all built the same way right now. "Effect Hit", "BeatFind" and "InkDrop" share one factory whose ClipEvents fire "Play" and "DamageNumbers". That's wrong for the last two, because they aren't hits and shouldn't pop damage numbers or trigger the hit's play event. I'll give the factory a flag. "Effect Hit" keeps both events, and "BeatFind" and "InkDrop" get an empty event list. I'm keeping a single factory with a flag instead of writing a second prefab builder because everything else about the two kinds matches: the Animator, the AnimationEvents and the -0.1 leadupTime. The registration loop for the stave animations stays as it is.

The subtler problem is in Fill. For an unset Transform or RectTransform field it creates a child named after the field, but B.Object probably creates objects inactive; the old comment says "an inactive child", and callers switch objects on themselves. That's right for GameObject fields, which are effects and windows that should start hidden. Transform fields are a different case. They are places and parents where the game puts or instantiates things at runtime, and anything under an inactive parent stays inactive in the hierarchy, so its Awake and animations probably never run. I'll set those place objects active before storing them and leave GameObject fields hidden. Component fields keep their current path. I'll update the comment so it says Transforms are filled too and no longer promises an inactive child.

One edge case is a Transform field on a component that is itself inactive. Setting the child active doesn't make it active in the hierarchy, but that's correct, because it will show once its owner does. Another is whether some code relied on a Transform place being hidden. That seems unlikely, but I'll look for any place that checks activeSelf on one of these parents.

The tests should pin down several things. The Shrubbusher fight needs two enemies named A and B on the enemy team, each at 18 life, and the real-time bars need to advance until the turn menu pauses combat. A stave carrying a bar effect, empowered measures and a modifier should get through without errors. Only a hit effect should raise damage numbers. Every case should end with the engine's error list empty.